The dynadimmer controller no longer lines up with the names its base classes use for the schedule and scene-count hooks. Two of its overrides have opaque names that say nothing about their purpose, and the midnight-line writer is named for only part of what it writes. The controller should override the same descriptively named hooks its base class declares (reading the scene count, reading schedule settings, writing schedule settings), so it compiles against the renamed hierarchy and the code is readable again.

The controller derives from DynadimSceneStore, which now declares a virtual ReadScheduleSettings taking a node. It probably also renames the scene-count reader and the schedule writer. Right now the controller overrides a method called WriteMidnightLine and two methods whose names are unclear hex-like strings. One of those unclear methods reads the midnight line at offset oo(17) with CheckScheduleFlags and the flags byte at oo(15) with ReadFlags, so it is the schedule-settings reader. The other reads the scene count. An override whose name does not match the base's virtual does not compile, so these names have to follow the base.

I am renaming rather than adding new methods that forward to the old ones. The old names carry no meaning. Keeping them would leave two entry points for the same read and hide which one the base dispatches to. WriteScheduleSettings also describes the writer better than WriteMidnightLine. Its own summary says it writes the midnight line and then the time-reference and override flags byte, so the old name only covered part of what it does. The method bodies stay as they are. The controller's ReadScheduleSettings still reads its own offsets and does not call the base's three-read version.

One call site also has to change: the lambda at the front of the scene-read action list. It must keep its position. The existing comment relies on ReadFlags updating ScheduleValid before SceneReceived passes it to AddSceneRows. Any other callers of the old names still need a look. A test should check that the code compiles against the base and that a call through the base reference dispatches to the controller's overrides. It should also check that the schedule read is queued before the per-scene reads.